The call list service no longer builds. The journal query method and the call list filter's constructor now use different parameter names, matching the naming the voicemail side already uses (from/until dates, limit rather than count). The call list still passes arguments under the old names. Both the call list and the redial list should compile again and behave exactly as before. That means the same default filter (all calls, last seven days, own group, newest first, empty search) and the same journal queries, including the seven most recent outbound calls for redial.

CallListService builds its DefaultFilter with named arguments: CallFolder, TimeFilter, GroupId, OrderBy and SearchTerm. It calls _oneHubJournalService.GetJournalAsync in two places, the paged list fetch and the redial lookup, with names such as startDate, endDate, answerType, searchOrCondition and count. Named arguments bind to parameter names. Now that the filter constructor takes callFolder, timeFilter, groupFilter, listSort and searchTerm, and the journal method takes filterFrom, filterUntil, entryAnswerType, searchTerm and limit, these call sites fail to compile. The values themselves are still right, so only the labels need to change.

I could drop the names and pass everything by position, which would make future renames harmless here. I'd rather keep the names. GetJournalAsync has two adjacent date parameters, two string parameters (search term and group id) and two adjacent integers (limit and offset). A positional call would compile silently even if two of these were swapped, which would invert the date range or mix up paging. Named arguments keep that check at compile time. For the filter, labelling GroupFilter.Own as groupFilter and ListSort.Newest as listSort also makes the intent clearer than the old GroupId and OrderBy labels did.

The values must stay exactly as they are. That means TimeFilter.LastSeven, GroupFilter.Own and ListSort.Newest for the default, and StartOffset and ListFilter.RequestCount for the page. The redial query keeps OneHubCallDirection.Outbound, OneHubJournalEntryAnswerType.Unspecified, descending StartTime, an empty group id and a limit of 7. Any other callers of GetJournalAsync or the CallListFilter constructor probably need the same renaming and still need a look. Tests should confirm three things: the default filter's values, that ListFilter.StartDate and EndDate arrive as filterFrom and filterUntil in that order, and that the redial request asks for 7 outbound entries at the current offset.